The top bar's pulse tunnel mark never shows. Nothing in the till registers a tunnel, so a shop cannot reach its phone app from outside even when it knows the public host name it should use. The till should take that host name from the `pulse.hostname` setting, where empty means off, and open the phone app's remote door under it. The top bar should then show the tunnel online with that name. This matters on the till that runs the phone server. A second till should go on without a tunnel.

Today `PulseTunnel` is a bare holder of State, Hostname, Message and a Changed event, with no dependencies. The services never register it, and the test that compares the resolved services against the registrations lists "PulseTunnel" as an exception. The top bar probably asks for it optionally and leaves the mark off. The relay program and the Stratus call that would give the address are not part of this build. The simplest working form is to let a sys_setting row, `pulse.hostname`, name the address and have the tunnel follow it.

I'll give `PulseTunnel` the `ISettingsStore` and `PulseAccess` through its constructor. Its RunAsync reads the key, trims it and treats missing as empty. When the value equals the current Hostname it does nothing. Otherwise it calls `access.Open(host)` or `access.Close()`, sets State to Online or Off, and raises Changed. Because Hostname starts empty, an empty setting at startup raises nothing and closes nothing. The default Message becomes a "no public address" text. I'd rather poll from a `TillLoop` (first run after 2 seconds, then every 10) than add a settings-change hook, because the loop pattern already exists in the till.

Registration belongs next to `PhoneService`. I skip it when `options.Client` is set, because the phone server runs on the master or on a till of its own, and a second till keeps going without a tunnel. With that in place, "PulseTunnel" comes off the exception list, and the comment that groups it with the second till has to change. The new test should set a free phone port and the host key, then wait for Changed. It should assert (Online, the host name). It should also check that the claim page, requested at 127.0.0.1 with that Host header, answers 200, since a closed door answers 404.